When a settings string contains an entry that is not a simple key:value pair, rebuilding the string glues that entry straight onto the next one with no '$' separator between them. The rebuilt string then splits differently, so settings get corrupted. Every entry, malformed or not, should keep its separator.

Both rebuild loops walk over `setts`, split each entry on ':', and write it back into `sb`. Probably the well-formed path ends by appending a '$' separator further down. The branch for entries where `split.Count() != 2` is different: it appends `set` as it is and hits `continue` with no '$'. So an entry with no colon, or with more than one, runs straight into the next entry. When the string is later split on '$', those two entries come back as one, and the entry after the bad one is lost or mangled. The fix is to append '$' in that early-exit branch in both loops, the one near line 112 and the one that checks `WIDTH`.

I keep the pass-through behaviour instead of dropping malformed entries, because the caller may rely on them surviving. I also leave the '$' inside each branch, matching how the rest of the loop is built. I still need to check how the valid branch handles a trailing '$', so the two paths end the same way. A test should feed a string with a colon-less entry between two valid ones. It should check that all three entries survive a round trip, and that the last entry ends the way a valid last entry does.